The information/settings screen offers no way to set up a device's scan keys or the workflows registered to its buttons. A user has to find these dialogs by some other route, and a user who has never set up push scanning has no obvious entry point to begin. The screen should offer three things. One is a scan key setting action: it opens the scan key dialog if push scan is already set up, and otherwise opens the push function announcement, which leads into the setup wizard. The others are a button registration setting action and a button registration guidance action. The scan key button must stay hidden when an administrator has chosen to hide the push scan setting button.

This view model currently exposes only the information dialog command (ShowInformationCommand) and the Init that picks a category. There is no command for the push scan or button registration dialogs, so the screen cannot reach them. The dialogs themselves and their services exist, resolved through Mvx: IScanKeySettingDialogService, IPushFunctionSettingAnnounceDialogService, IPushFunctionSettingWizardService, IButtonRegistrationSettingDialogService and IButtonRegistrationGuidanceDialogService. What is missing is the wiring from this screen to those dialogs.

Each command works on the currently selected device, ApplicationService.Instance.DeviceManager?.CurrentDevice, and does nothing when that device is null. For scan key setup I branch on PushScanSettingInfo?.IsSetPushScan. When it is true I go straight to the scan key dialog. Otherwise I show the announcement, and I open the wizard only if the announcement returns true. I read that true as the user choosing to continue, but the return meaning still needs checking. The scan key dialog and the button registration dialog both need the device's scan capability. If it isn't known yet, I query it with a ScanProvider built from DeviceInfoCapability and store it on the context, so a later call skips the query. That call blocks on .Result, which is the same synchronous style the per-key dialog's save uses with its wait. Because the logic is shared, I keep it in one private helper. The guidance command only shows information, so it doesn't need the capability. For the visibility flag I resolve IChangeDefaultService and invert ShouldHidePushScanSettingButton. The admin setting stays the only source of truth, and the view binds to that flag instead of deciding on its own.

The other pieces have to line up with this. The wizard's last page should now dismiss the wizard instead of moving on to a next page. The scan key list dialog needs commands that open the per-key dialog and the push workflow dialog. The per-key dialog has to actually save the key's file action into PushScanSettingInfo and set IsSetPushScan. Without that, the branch here would always fall back to the announcement.

A test should pin down the end-to-end result. After saving a key setting in the per-key dialog, with a PNG file type and a chosen folder, a push scan from the device should write a .png into that folder. The branches in this file are worth covering too, as long as the services can be registered as fakes: no current device means nothing opens, and a device already set up goes straight to the scan key dialog.